When a slider obstacle moves fast enough to pass one or more track points in a single physics step, it leaves its track. It cuts across the corner and lands at the wrong distance. Sliders should stay on their path at every speed, with the leftover distance spent along the next leg of the track.

In the fixed-step movement, `start` is set once to `transform.position`. The loop then subtracts `Vector2.Distance(start, transformNextPosition)` and calls `calNextPosition()`, but `start` never moves. After the first point is passed, each later leg is measured from the body's old position, not from the point just reached. The final direction and step are also taken from `transform.position` toward the new target. The body therefore travels diagonally, off the track, by the wrong amount.

I'll move `start` to each point as the loop passes it. The remainder is then measured and applied from the last point passed, so `nextPos` is that point plus `moveDis` along the next leg. If the new target equals that point, the normalized direction is zero and the body rests on the point for the step. The comments need updating to match.

A test should run a slider fast enough to cross a corner in one step. It should check that the body ends on the following segment, at the leftover distance from the corner.